Settings objects have no common writer to write themselves to. SettingsWriter is a sealed class holding one static matrix helper, so BinarySerializer cannot take part in writing, and ValueLogger cannot be used in its place for the read/write symmetry check. Objects should write each value through one overloaded set of calls. The binary stream writer and the logger should both honour those calls. Values carry no tags, so the same calls must produce matching output in both. This keeps the symmetry check meaningful for what actually goes to disk.

Today SettingsWriter is internal and sealed, and its only member is the static WriteSettingsRecord, which passes a matrix's sixteen elements on to SetUniformMatrix4. BinarySerializer already names SettingsWriter as its base, but a sealed class cannot be a base, so nothing can be written through it. BinarySerializer has its own typed writers: WriteBool, WriteInt32, WriteVector2Array, WriteObject and others. ValueLogger records a marker per value through its LogValue overloads. Nothing lets one object's serialize routine target either writer.

I make SettingsWriter a public abstract base with an abstract LogShort for the depth marker and one abstract Write overload per value kind. The kinds run from bool through the vector, matrix and array types to the nested list and dictionary shapes, plus two generic overloads for ISerializableSettings objects and lists of them. BinarySerializer then overrides each overload as a one-line forward to its matching typed writer. ValueLogger forwards each Write overload to LogValue. I considered having the objects call the typed writers directly with a type check on the writer. That would duplicate every write routine and let the logger drift from the binary format. An abstract set of overloads keeps a single code path, and the compiler makes both writers cover every kind.

Overloads are picked by the argument's compile-time type, so each override must land on the right typed writer. I want to check the short pair in particular: LogShort goes to WriteInt16 and Write(short) goes to WriteInt162. I also want to check that the BoundingBox2 and IndexPair2[] overloads, which go to WriteTransform and WriteRectArray, really write those types. The generic overrides take their ISerializableSettings constraint from the base, and null objects and lists must still be accepted, as the base summaries say.

Because values carry no tags, the reader has to take them back in the same order. The callers also change: SerializationHelper now calls Serialize and Deserialize and reads the attribute's Type. A test should round-trip each overload through BinarySerializer and its reader. It should also confirm that the symmetry check still gives Depth equal to PropertyCount after writing and minus PropertyCount after reading.